Several local variables and parameters in the logbook code have joke or misspelled names, like `asyncWitus` for the request-stream task, `meow`, `vealations`, `exiting` and `doit`. The names hide what the values hold and make the code harder to read and maintain. They should be renamed to descriptive ones, with behaviour left unchanged.

In the web request helper, the POST branch sets the content type to form-urlencoded and builds a task from `BeginGetRequestStream`/`EndGetRequestStream`. The continuation writes the body through a `StreamWriter`. The code then waits on that task for `settings.Timeout`, and if the wait fails it aborts the request and throws "Request timeout exceeded." The task is called `asyncWitus`, which says nothing about it. I'm renaming it to `requestStreamTask` because that is what it is: the work of obtaining and writing the request stream. The same kind of cleanup applies in the other files, and there I use names taken from each value's role, such as `fakeServerHistory`, `violations`, `existing`, `logMessage`, `busType` and `alertArgs`.

This is a rename only. Each variable is local and used in a few places, so I just need every reference in its scope updated, and the build will catch any I miss. No new test is needed. The existing tests around request timeout and abort, history push, audit violations and duty-moment insert/update should pass unchanged, which shows behaviour is the same.